The UI item and list code uses the misspelling "mount" where it means "amount": `AddWidgetDepth(int mount)`, `DragPosition(Vector2 dragMount)`, the button's drag and scroll callbacks, and the scroll accumulator in the items root control. Readers easily mistake these for something to do with mounting. The names should read "amount" everywhere they mean a quantity. Behaviour must not change.

In `UIItemBase`, `AddWidgetDepth` takes `mount` and adds it to each cached widget's depth. `DragPosition` takes `dragMount` and offsets the item from `_downPosition` along the list direction's axis. The same misspelling shows up in `UIButtonBase.OnDrag`/`OnScroll`, in `UINumericInput2.OnScroll`, and in the `_scrollMount` field of `UIItemsRootControl`. That control also has a loop variable `mountItem` that iterates `_pickedItems`. For that one, "picked" describes it better than "amount", so I'll name it `pickedItem`. I'm changing the names and nothing else.

Parameter names are local to each method. Callers pass arguments by position, and virtual overrides don't have to match the base's parameter names, so renaming them is safe. One risk needs a look first. If any caller uses named arguments like `mount:` or `dragMount:`, it will stop compiling, so I'll search the project for those. `_scrollMount` is protected, which means subclasses of `UIItemsRootControl` could use it. They need the same rename and should be checked too. The comment above the spring-back logic names the field, so I'll update it with the field. No behaviour changes. If the project compiles and scroll inertia and drag work as before, that is enough.